The JSON source-generation context in LorviVia.Shared.Core is hard to read. Every serializable-type registration spells out the full System.Text.Json.Serialization namespace, one generic registration spells out System.Collections.Generic, and a comment above the class only repeats what its declaration already says. This is part of a broader cleanup of the shared DTO code. I want the context to read cleanly, in the same style as the rest of the project. It must register exactly the same set of types, so serialization behaviour and the generated metadata stay identical for every caller.

JsonContext is a partial class deriving from JsonSerializerContext and implementing IJsonTypeInfoResolver. It carries one serializable-type attribute per DTO: LoadResult, CityDto, AttachmentDefinitionDto and an enumerable of it, AttachmentDto, Coordinate, ErrorDto, SubscriptionFormDto, TaxOfficeDto, TownDto, UploadedFile, and three types under MY.Shared.DTOs. Each attribute is written with its full namespace. The class already names JsonSerializerContext without qualification, so System.Text.Json.Serialization is probably imported at the top of the file, and that would make the long form redundant. The "CLASS / Extends / Implements" comment restates the declaration directly beneath it, so I will drop it rather than keep it in sync.

I will shorten the attribute to JsonSerializable and the generic to IEnumerable<AttachmentDefinitionDto>. Whether IEnumerable resolves depends on a System.Collections.Generic using or on implicit usings, and I still need to check which applies here. I will leave the MY.Shared.DTOs prefix on the last three types. That namespace differs from the one this file lives in, and adding another using only to trim three lines could create type-name ambiguities. The set and order of registered types must not change, because the source generator emits a property per type, and callers may refer to those properties.

This goes together with tidying SubscriptionFormDto. There, several JsonPropertyName attributes sit above their XML doc summaries, so the compiler does not attach those comments to the properties. I will move each attribute below its summary. I will also remove the duplicated summary on Coordinates and merge the two summaries on InverterPower into one. Neither edit changes JSON names or defaults. A test should check that the project still builds with the generator. It should also check that a SubscriptionFormDto, including coordinates and the enumerable of AttachmentDefinitionDto, round-trips through JsonContext with property names such as tcNo, facilityCityId and inverterPower unchanged.